When an IAS equation is saved back from its text form and that text cannot be parsed, the parser shows its error message but the stored equation still gets overwritten with whatever the parser half-filled. An example is an equation holding a constant above 255. Such equations should instead keep their existing items untouched, so a bad parse never silently corrupts configuration.

Right now both places that rebuild equations from text call string_to_equation, a void method that first resets all 100 slots to the empty marker and then parses token by token. On failure it catches the error and shows a message box, but the caller has no way to know. It then copies all 100 slots into the physical EquationIAS items regardless, so a constant such as 300, whose text does not parse back, gets wiped or truncated. I'll make string_to_equation return false after showing the message and true otherwise. At both call sites I'll `continue` on false, which skips the copy loop for that equation only, so the others are still written. Checking success this way is simpler than validating the text beforehand, because the parser already knows when it fails.

The test puts a number item with ivalue 300 into equation 0 of node 1. It then edits a different equation (adds NAC 1 ACTIVE) and leaves the form. Afterward, equation 0 must still hold EQU_TYPE_NUMBER with value 300.